The room window's background does not reflect the room colour. When the server announces a colour change, the window ignores it, and opening the room shows no colour from RoomData either. The background should match the colour RoomData holds, both when the window is shown and whenever a colour-change message arrives. Otherwise players in the same room see inconsistent visuals.

RoomUI_Control registers OnRoomChanged for a set of refresh message types, plus OnGetInviteeList for the invitee list. On show it redraws through RefreshRoom. MSG_S2C_ChangeRoomColor is not among the handled types, so the window never reacts to it. MainLogic (not RoomLogic) probably writes the colour into RoomData.RoomColor, so the room refresh path does not carry it. m_RoomInfo already offers ChangeRoomColor. What is missing is a caller that passes it the stored colour.

I will register a separate processor for MSG_S2C_ChangeRoomColor instead of adding it to refreshTypes. A full RefreshRoom for a colour change would be wasteful, and RefreshRoom may not touch the colour at all. The handler reads RoomData.RoomColor rather than the message, so I can also call it with null from OnShowWnd after RefreshRoom to set the initial colour. It guards against m_RoomInfo being null in case the message arrives before that part exists.

I should check whether OnDestroy removes the other processors. If so, this one needs a matching removal. I also need to confirm that MainLogic updates RoomData before this handler runs, since both listen to the same message. A test should confirm that the background matches RoomData.RoomColor on show and after a colour-change message.